The formation naming dialog, like other UI code, looks up frames and data systems through GUIFrame.EGUIFrameType. That enum mixes GUI frame IDs with data-system IDs, for example DataSysFormationsId. The naming dialog should refer to its frames and to the formation data system through their proper, separate identifier sets, in line with the rest of the UI. Mixing the two invites wrong lookups and makes the code hard to follow.

The naming frame currently closes itself and the formation list by passing GUIFrame.EGUIFrameType.FormationSetNameFrame and GUIFrame.EGUIFrameType.FormationFrame to GUIFrameMgr.DeActive. It fetches the formation data system with GetDataSys((int)GUIFrame.EGUIFrameType.DataSysFormationsId). A data-system ID living in a frame enum is the root confusion. The surrounding UI is moving to GameFrameID for frames and DataSysID for data systems, so I use GameFrameID.FormationSetNameFrame and GameFrameID.FormationFrame here, and DataSysID.DS_FORMATION for the formation data. I am not adding aliases inside the old enum. That would keep the mixed set alive.

The behaviour must stay the same. SaveFormationToDisk still runs before both DeActive calls, and the list frame is closed before the naming frame. The close handler still deactivates only the naming frame. The risk sits in the integer values. Both managers key on the casted int, so GameFrameID's values for these two frames, and DataSysID.DS_FORMATION, probably need to match what the managers register. That needs a look. A test should open the formation list, name a slot, and confirm the name is saved and both frames close.